The 项目成本 (XMCB) job's test covers only the case where the HIS server is configured. When no HIS server is set in the hospital settings and none is in the registry, the job must tell the user it can't reach the HIS staging database and leave the period's income table untouched. A test should pin this down.

The XMCB test loads rows into vt_xmcb_his.InsIncomeInterFace_Doc, runs barButtonItemXMCB and checks the aggregated rows. Nothing covers the missing-setting path, where the job should end with the message "错误:不能连接到HIS中间库" and write nothing. Without a test, a regression there could write partial data or hide the error. I'll put this case inside the existing test instead of a separate fact. The database with its HIS rows is already prepared there, so I only need to drop the 'HIS服务器' row from tbyyjbxx_zt and restore it afterwards.

First I read the current sj value with GetSingValue and delete the row. Then I run the job and pump messages with Application.DoEvents. I assert that formProgress's text, trimmed, ends with the error, and that tb01202403_xmcb_sr has a count of 0. Finally I reinsert the row with zt '01' so the normal run that follows still works. One edge is the registry fallback: the test machine probably has no HIS registry value, but that still needs a look.